When a sensor is recalculated with an optode supplying temperature compensation, the recalculation fails if the optode's temperature series has a reading without a value, or has fewer readings than the sensor. Every reading should still be calibrated, carrying the last known temperature across such gaps.

In the recalculation loop, when isUsingOptodeForTempeartureComp is set and OptodeSelectedTemperatureMode.Sensor is present, the code reads tempData.allSeries[i][s].value.Value for each point of the sensor's series. It assumes the optode series has the same layout as the sensor series. If the optode series is shorter, the index is out of range. If the optode reading at that position has no value, .Value throws. Either way the whole recalculation fails. I plan to guard the read with two checks: that s is within tempData.allSeries[i].Count, and that the value HasValue. When either check fails, temperatureToUse keeps whatever it last held. That matches how the loop already leaves value-less sensor points as they are. I'd rather do this than skip the point, because the sensor reading is still valid and only the compensation input is missing.

The nitrate model has the same unused temperature read with the same assumption, so it needs the same guard. A test should give the optode a value at the first reading only, with a valueless second reading and no later ones. It should then assert that every reading of both models comes out calibrated.